When a V2 database with biogenic fuels is converted, the result is wrong. No biogenic copies of those fuels seem to be produced. When copies do exist, they do not get ids of their own. The "CO2 para reciclado" fuel can end up with an id a biogenic copy already uses, and a later phase never finds that fuel. Biogenic fuels need distinct copies with unique ids, and emissions must resolve to the right fuels.

The block that builds the biogenic copies is guarded by mapaBiogenicas.Count > 0. The pairs in mapaBiogenicas are added inside that same block, one per copy, so the map is probably still empty when the test runs and the block never executes. The guard should depend on the list of biogenic materials, biogenicas. Inside the block, each copy r1 is added to COMBUSTIBLE with GWP_20 set to the -10000 marker, but it keeps the id_materia_prima of its source. The comment says new ids start one above the largest id_materia_prima, and iIdMat holds that new id. So r1 must take iIdMat, or Fase6's {old id, copy id} redirection points at a row that still carries the old id.

Once copies have real ids above the MATERIAPRIMA maximum, the recycling CO2 fuel's id becomes a problem. iMatPa is computed only from MATERIAPRIMA, so it lands on the same value as the first biogenic copy. I fold in the second element of every mapaBiogenicas pair rather than rescanning COMBUSTIBLE, because the map already holds exactly the new ids. An empty table with no biogenics still gives 1.

The later search for "CO2 para reciclado" loops over MATERIAPRIMA. That name belongs to the fuel, so the loop should scan COMBUSTIBLE, or iIdCO2 probably stays -1. A test should convert a database with biogenic fuels. It should check that each copy has a distinct new id and that the recycling fuel's id differs from all of them. It should also check that iIdCO2 resolves, and cover a database with no biogenic fuels.